The scheduler offers a database backup job, but it cannot run: the backup job type is abstract and does nothing. Users want to schedule real backups into the backup folder, with the date stamped into the file name through bracketed format strings.

Right now BackupDbJob is an abstract ATypedBase<string, string> that only carries ReplaceControlSequences and its regex. Each [format] in the name becomes the date in that .NET format. No DoJob exists, so nothing can be created or executed. The view model binds the parameters by the names "filename" and "description". A test checks that the DoJob parameter names match the VM's JobParam names, so my override has to use exactly those names.

I make the class concrete and override DoJob(filename, description). I take the connection string from a short-lived CsbehereDbContext rather than building one myself, so it follows whatever the EF model is set up with. I expand the file name with DateTime.Now and call DBUtils.BackupDBInteractive with a no-op progress callback, since no UI is attached. Then I return a Czech success message naming the file. A name with no brackets stays as it is. The sibling jobs get the same treatment, and tests pin down the date expansion and the parameter binding.